The PropertyChanged add and remove accessors in the Dasta4 generated classes carry a redundant object cast on the left side of the retry-loop comparison. This is noise in generated code. We want the comparison simplified with unchanged behaviour so the accessors read cleanly and match the other regenerated files.

The add and remove accessors of the event follow the usual lock-free pattern. Each reads this.nfy and combines or removes the handler with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange and loops while the value returned differs from the snapshot in computed. The loop condition casts both sides to object so the test is a reference comparison and not the delegate's overloaded equality. Casting just one side already binds the operator to object's reference comparison, so the cast on initial adds nothing. I drop it and keep the cast on computed, which keeps the check referential.

Removing both casts would be wrong. The delegate equality operator compares invocation lists, and a CompareExchange retry must test identity. So one cast has to stay. The other files changing alongside probably get the same edit and still need a look for consistency. A test should subscribe and unsubscribe handlers, including concurrently, and confirm that each registered handler fires exactly once and that removed handlers no longer fire.